Polylines from some DXF files come out wrong. Vertices that are marked as control points but also carry other flag bits get drawn as ordinary points. Closed 3D polylines are not joined back to their first vertex. Bulge arcs stop short of their end angle, so the computed extents (min/max) can miss the true end of the arc. Polyline outlines and bounds should match what other CAD viewers show for the same file.

The polyline code builds mInVertexes from mVertexes and skips control points. It does that with an exact equality test, FLG_CONTROL == vVertex.VertexFlag. Vertex flags are a bit field, so a vertex with the control bit plus any other bit, such as a 3D-polyline bit, fails the test and gets treated as a real vertex. I want to test the bit by masking it, FLG_CONTROL & VertexFlag, and compare that with FLG_CONTROL.

The closing step only runs when mCurve is Fit or Default. It adds a copy of the first point when mIsClosed is set, there are at least two vertices, and the first and last X/Y differ. A closed 3D polyline never gets that final segment, so I'm adding Curve.ThreeDPolyLine to the same condition. The logic itself works for that type already.

For bulge arcs, the loop steps j by 1 degree while j < vADegFinish and feeds the points into mMin/mMax. With a fractional span, the last point sampled can fall up to a degree before the finish angle, and the end point of the arc is never included. I'll run the loop to vADegFinish + 1 and clamp each angle with Math.Min(j, vADegFinish), so the finish angle is always sampled exactly. That is simpler than adding a separate step after the loop. When the span is a whole number of degrees, the last step already lands on the finish angle and the clamp changes nothing, so the endpoint is still evaluated only once. The arc code in the other entity classes has the same problem and gets the same change.

Tests should cover three things: a vertex with the control bit plus another bit is excluded, a closed 3D polyline gets its closing point, and a bulge arc's extents include its exact end point.